The installer source is harder to maintain than it needs to be. The write-permission error's example folder is written as Unicode escapes, so nobody can read the Chinese name in the code. The registry lookup for the previous install location uses clumsy repeated casts. Tidy both without changing what users see or how install locations are detected.

The catch branch returns a message whose example path spells 闪信 · 蜂巢 as \u escapes after an escaped backslash. At runtime that gives the same text as writing the characters directly. I'll write them literally so the message reads naturally in the source. The compiled string doesn't change, but the file has to be saved in an encoding the compiler reads correctly, such as UTF-8, so I need to check that.

In the uninstall-key lookup, the code reads InstallLocation as an object, type-checks it, then casts it three times. Reading it with `as string` and then doing a single null-or-empty check before IsOurInstall behaves the same way. A missing value, a non-string value such as a DWORD, or an empty string all fall through to Product.DefaultDir(), just as they do now.

A test should confirm two things: the message text is unchanged, and each of those registry cases still returns the default directory. Separately, another file has a `using Microsoft.Win32;` that looks unused, so I'll drop it there.